PrinterManager's binding is spread over several partial-class files. Some of the static cache fields that hold marshalling delegates for the Java-overridable print methods are declared in this part while other parts of the class are also meant to own them. The class needs each cache field declared in exactly one place, so that it compiles cleanly as more partial files are added to the thermal printer bindings. Java-to-.NET callbacks for printGS1DataBarExpandedStacked, printGS1DataBarStacked, printGS1DataBarStackedOmnidirectional, both printLogo overloads, printMaxiCode and printPDF must keep working, with their delegates staying alive.

Right now this part of PrinterManager declares a nullable static Delegate field next to each Get…Handler method. The fields include cb_printLogo_I, cb_printMaxiCode_…, cb_printPDF_… and the three GS1 DataBar variants. Each handler checks its field for null and, if it is null, fills it through JNINativeWrapper.CreateDelegate before returning it. A comment on the first field explains why these are static: Java keeps a native function pointer built from the delegate, so the delegate has to stay reachable while Java holds that pointer.

The class is partial, and the bindings are being split across more files. One new partial file for PrinterManager has a GetPrintBarcode handler that reads and writes cb_printBarcode_…, and no field declaration sits next to it. This suggests the cache fields are being gathered into one shared declaration site rather than living beside each handler. If this file also keeps its own copies, the compiler sees two members with the same name in one class, and the class does not build. So I am taking the declarations for these seven fields out of this file and leaving the handlers, n_ callbacks and invokers as they are.

One alternative is to rename the fields here so they cannot collide. I reject it because the names follow a fixed pattern tied to the JNI method signature, and other generated parts probably rely on that pattern. Another alternative is to keep the declarations here and delete them from the other site. That would leave the new partial files split between two conventions. Having one owner for all cb_ fields keeps every partial file the same: handlers only, no state.

The important edge case is keeping the delegates alive. Removing a declaration here is only correct if each of these names is still declared somewhere else in PrinterManager. It must be static, of type Delegate, nullable, and have exactly the same spelling. If any one is missing, the handler in this file that uses it fails to compile. If one were made an instance field or a local, the delegate could be collected while Java still holds its pointer, and that would crash at callback time. I still need to check the shared declaration site for all seven names, including the long printPDF one with its IILRotate…ImageScale…I… sequence. I also want to move the explanatory comment about reachability to that site so it does not disappear. The lazy initialisation race the remaining comment describes does not change: at worst two threads create equivalent delegates and one is dropped.

Beyond this file, every other PrinterManager partial must follow the same rule and declare no cb_ fields of its own. The newly added PrinterException and SmartLabelManager classes still declare their cb_ fields inline. That looks fine because each is a single-file class, but it is worth confirming that nothing there also lands in a shared location.

For testing, the first thing to pin down is that the binding assembly builds without duplicate-member errors. A reflection check should assert that PrinterManager has exactly one static field for each of these cb_ names and that each is of type Delegate. A runtime test should subclass PrinterManager, override printLogo(int) and printPDF, trigger them from the Java side, force a garbage collection, and trigger them again. This confirms the overrides are reached both times and that the cached delegate object stays the same.